Under Mono, the shared message-box helper in the flight-sim tests cannot tell a Yes/No box apart from a plain OK box. The Yes button of such a box carries no DialogResult, so a Yes/No box gets answered with OK. Because of this, the give-up test has to answer its own confirmation with a separate workaround. The helper should recognise Yes/No boxes correctly, so that the give-up test and any other test get the intended Yes or No answer without per-test hacks.

Right now the box-answering helper decides `yesNo` by looking for a child Button whose DialogResult is Yes. Under Mono that button has no DialogResult, so the check fails and every Yes/No box is closed with OK. The give-up test works around this with its own `AnswerYes` wrapper. It starts a 100 ms timer that scans `Application.OpenForms` for `MessageBoxForm` instances, reads their `msgbox_buttons` field through `Ui.Get`, and forces `DialogResult.Yes` on the YesNo ones. Two timers now race over the same boxes. The workaround also duplicates the helper's logic and ignores YesNoCancel.

The cause sits in the helper, so I'm fixing it there. It should read `msgbox_buttons` with `Ui.Get<MessageBoxButtons>` and treat both `MessageBoxButtons.YesNo` and `YesNoCancel` as yes/no, then answer according to its existing `AnswerYes` setting. With that in place, the wrapper in this test goes away, and the give-up link's `OnLinkClicked` is invoked directly through reflection as before. I could move the wrapper's logic into a shared place instead, but that would keep two mechanisms answering the same boxes. The test still needs to prove that the confirmation is really answered Yes: after the click, the link is hidden and `server.GiveUps` contains "2001/82". The boxes helper passed to `OpenFyx` has to be set to answer Yes for that to hold, which I still need to check in its construction.